The discount, refund and prepayment tests in DiscountRefundTests carry their own wrapper around the shared seed. The wrapper exists because the seed used to read the fee-scale id from the wrong key ("Id" where the pager outputs "id"), so FeeScale came back empty and had to be recovered by looking up the class name. The shared seed now reads the id correctly, so the wrapper is dead weight. It also hides whether the seed really works. The tests should use the shared seed directly and fail plainly if it stops filling in the fee scale.

Right now the test class has a private Seed(HttpClient) method that calls site.Seed(admin) and then fills in a missing fee-scale id. It fetches the class list from "/classes?do=pager&school=organ1&page=1&rows=1000", finds the row whose "id" equals school.Classes, and takes its "name". It then queries "/feescale?do=pager&school=organ1&key=" plus that name and assigns the first row's "id" to school.FeeScale with ??=. Its doc comment says this works around the shared seed reading the fee-scale number under "Id" while the list emits "id", and it notes this was already reported.

That underlying issue is being handled in the shared seed, so the workaround no longer earns its place. Keeping it has a real cost. Because it only fills FeeScale when it is null, a regression in site.Seed that drops the fee scale again would be quietly patched over here. These tests would keep passing while other users of the seed broke. The patch-up also depends on an unstated assumption that searching the fee-scale list by class name returns the right scale first. I don't want the tests resting on that.

I could keep the wrapper as a defensive fallback, or turn it into an assertion that FeeScale is non-null. I'd rather delete it outright and call site.Seed(admin) at every former call site. The tests already pass school.FeeScale straight into "/discount?do=set" and "/refund?do=set". If the seed returns a null fee scale, those calls will produce error messages that don't match the expected ones, and the tests will fail visibly. That is the behaviour I want. A separate assertion would only repeat the check, and the seed itself is the better place for that.

The call sites are the six facts that used the wrapper. DiscountsByRateOrPriceAreCheckedListedAndDeleted, SubmittedDiscountsFollowTheVerificationSwitch, RefundsKeepTheirDateAndOnlyDraftsAreDeleted and RefundToTheBalanceIsVoidedOnlyBySuper use the whole school object. PrepaymentPaidAtTheCounterRaisesTheBalanceAndStaysUndeletable and WithdrawalLowersTheBalanceOnceVerified only take .Students[0]. For those last two the fee scale never mattered, so the swap changes nothing there beyond one fewer class-list request, plus the fee-scale lookup whenever FeeScale came back null. The Rows helper stays, since other code in the class probably still uses it; I should check before assuming it's unused. Message, Balance and Refund are untouched.

One edge case to keep in mind is that site.Seed may be shared state across the fixture. Before, the wrapper mutated school.FeeScale on the shared object, so later callers could have benefited from an earlier patch. Once the wrapper is gone, each test sees exactly what the seed produces. That is more honest, but it means the fix in the seed must actually set FeeScale on first seeding and not only in some path. I should confirm that the seed's lookup now reads "id" and assigns the value before these tests run.

In terms of what the tests pin down, nothing new needs to be written. The existing expectations, such as the discount set message, the refund validation text "退费金额必须大于零", and the balance deltas, now also serve as the check that the shared seed yields a usable fee scale. Running the whole class after the change is the confirmation: if any discount or refund test fails on a null fee scale, the seed fix is incomplete, not these tests.